The types form has three problems. Loading a type's image fails when that type is missing from the in-memory types cache. The label group combo box can fail to show group names or carry the right IDs, because of how it is bound. Saving an edited type writes its visibility flag from the wrong field. On edit, the saved visibility should match the row's actual visibility, and image loading should not depend on the cache being complete.

When a type's image loads, the code decodes r["TypesImage"] into picTypesImage. It then calls Single on TypesManager.TypesList to find the entry whose ID matches the focused grid row and copy the bytes into it. Single throws if no cached entry matches, and that can happen if the cache is stale or the row is new. I want to use SingleOrDefault and update the cached entry only when one exists. The image still displays either way. Single also throws on duplicates, and SingleOrDefault will still throw in that case. I'm leaving that alone, since duplicate IDs would be a separate bug.

For cmbLabelGroup, DataSource is set before ValueMember and DisplayMember. That order makes the control bind, show default text, and then rebind. I'll set the two member properties first and DataSource last, so the first binding is already correct. The SelectedIndex = 0 line that follows stays where it is.

In the save path, the visibility argument to SaveTypes is Convert.ToBoolean of the focused row's "ID". That takes a numeric ID and turns it into true whenever it is nonzero, so it is clearly a mistake. When EditBool is true I'll read the "Visible" column instead. In add mode I'll keep reading "ID", because changing the add path is out of scope and the focused row there may not be the one being added. I still need to confirm that the grid has a "Visible" column.

Tests should cover three things. First, an image loads without throwing when its ID is not in the cache. Second, the label group combo box shows group names and its SelectedValue is an ID. Third, editing a type whose visibility is false keeps it false after saving.